Typed DataSets such as GHistorieOvereniDS and its Wflhver table cannot be rebuilt when they are deserialized through the runtime's serialization machinery, for example when passed across a remoting or binary-serialization boundary. Deserializing them fails. They should round-trip like standard typed DataSets and keep their name, namespace, locale, case sensitivity, constraint setting, schema and data. The same gap exists in several other DataSets across the Wfl, Eko and Mail interfaces.

Today GHistorieOvereniDS only has a parameterless constructor that adds tableWflhver to Tables. WflhverDataTable likewise only has a constructor that defines its columns, such as podp_standard, ixb_prot and ixb_prot_uziv. The base DataSet and DataTable classes serialize themselves. On deserialization, though, the formatter looks for a protected constructor taking SerializationInfo and StreamingContext on the concrete derived type. None exists, so reconstruction throws. The fix is to add that constructor to each affected class. For the DataSet, I chain to this() so the typed table field is created and registered. I then read the "XmlSchema" string from the info into a scratch DataSet, with XmlResolver set to null so the schema read does not resolve external references. I copy over DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, and Merge with MissingSchemaAction.Add so extra schema items are kept. Last, I call GetSerializationData to load the rows.

For the table, chaining to base(info, context) is enough, because DataTable restores its own state. I apply the same pattern to GDSMailSet, DPHDataSet and the Eko Seznam sets. A test should binary-round-trip a populated set and check that the typed Wflhver property and the row values survive.